The play-through tests label themselves with job codes such as "J04-J08" or "J05:" in their file headers and per-test comments. In some files the codes are also in test names (J10_ChangeMap) and in cross-references ("as J05 does", "as J12"). Someone who doesn't know the job list can't read these codes, and the tests' own names already say what each one covers. The codes should go from comments, summaries and test names across the test files. Wherever one test points at another, it should name that test instead, so the comments make sense on their own.

The board-turn test class, BoardTurnJobsTests, opens with a header comment that starts "J04-J08:". Each [Fact] carries a leading comment tagged "J04:", "J05:", "J06:", "J07:" or "J08:". The EnsureMoves helper's summary says it refills "as J05 does". These codes refer to a numbering that lives nowhere in the code, so a reader can't do anything with them. The comment text after each code already describes the test, and the method names (RollWalkAndEndTheTurn, RefillMovesForGems, MovesComeBackWithTime, ShuffleTheDestinations, ArriveAtADestinationCity, LuckyRedBlueAndPetitSquares) say the same thing in code. So the codes only add noise.

In this file the fix is to drop the prefix and capitalise the first word of what remains, keeping the rest of each sentence as it is. The header becomes "A board turn, refilling moves, …". Two tests shared J05, RefillMovesForGems and MovesComeBackWithTime. Once the tag is gone they no longer look grouped, but each comment describes its own behaviour, so nothing is lost. The one real cross-reference is in EnsureMoves. There I name the test, RefillMovesForGems, rather than just deleting the code, because the summary is explaining that the helper repeats that test's refill flow, and that link is worth keeping. I'm not tempted to replace the codes with some other scheme such as a constant, a trait attribute or a lookup table. That would keep an external catalogue alive, and the whole point is that the tests stand on their own.

The same cleanup has to happen in the sibling test files or the codebase ends up half-converted. In the board extras tests, J10_ChangeMap and J09_BuyAtItemShop become ChangeMap and BuyAtItemShop. "as J12" becomes "as UseBoardItems", and the mission helper's "(J26)" goes. In the town tests, J15_DecorateTown, J16_HarvestDecorations, J17_ManageDecoPartsAndApples and J32_ScreenshotAndShare lose their prefixes, and TownBoot's summary refers to DecorateTown. The session and shop test headers lose their code lists. "(J29)" is dropped, and "J18, the profile's part" is reworded to "The outfits' profile part" so the sentence still reads. Any other file that mentions a J-number needs the same look, and afterwards a search for the pattern should come up empty across the test project.

Edge cases are small. Renaming test methods changes their xUnit display names, so any filter, script or CI configuration that selects tests by the old J-prefixed names probably needs checking and updating. Where a code was the only thing telling the reader which test is meant, the replacement has to be a test name that really exists (UseBoardItems, RefillMovesForGems, DecorateTown), or the comment will point at nothing. In this file no method is renamed, so nothing can break here at build or discovery time.

No new test is needed, because behaviour doesn't change. Assertions, helpers such as Coins and EnsureMoves, and the order of server calls checked in RollWalkAndEndTheTurn all stay as they are. What should hold afterwards is that the suite builds and discovers the same number of facts, that every test runs under its new or unchanged name, and that no comment or identifier still carries a J-code.